The test scene builder turns every component field that points at a window into a live child object. Windows therefore exist, and may already register themselves, before the game ever opens them. The real game instead keeps window fields as prefabs and instantiates them when shown. Because of this, flows such as opening the troops window from the main menu cannot be tested faithfully. That covers editing the deck, moving units to the reserve, and paying for an upgrade or getting the "No Coins!" message. Window fields should behave as prefabs in the built scenes.

When the scene builder fills a field today, it checks the field name, with trailing digits trimmed, against PrefabFields. If the name matches and the type is a GameObject or any Component, it returns a Prefab right away, before it tries the already-built roots or the objects still being built. A component field whose type is a window but whose name is not in that set falls through to the final Add(Child(...)). That makes the window a live part of the owner's hierarchy. Window controllers were probably written to be instantiated from prefabs, so a test like opening the troops window and waiting for TroopsWindowCtrl.instance does not match the game.

I am splitting the prefab decision by type. GameObject fields keep the early name check with trimmed digits, since nothing else could resolve them. Component fields go through root and ancestor resolution first. Only if neither matches do they become a Prefab, either because the exact name is in PrefabFields or because the type is assignable to ClosableWindowCtrl. This means a prefab-named component field that really refers to a root or to an object being built now resolves to that object rather than to a fresh prefab. Matching windows by type avoids listing every window field by name, which is why the comment on PrefabFields should now say "besides windows". One edge to note is that component names are now matched without trimming digits, which I should check against the existing entries.

Tests should open troops from the main menu for a save past the first mission. They should check that the deck and reserve lists stay separate, that removing a unit moves it only into the reserve, and that an upgrade with enough coins costs 100 while one without shows "No Coins!".